The systems view model and several neighbouring view models are full of explicit casts to object that do nothing: on log arguments, on event-aggregator publishes, on collection adds and on ReferenceEquals calls. They make the code harder to read and review, and they hide the few casts that do matter. I want these redundant casts cleared out so the code reads like ordinary C#. Nothing should change at runtime: the same messages get published, the same items land in the same lists, and the log output stays exactly as it is today.

Across this view model, nearly every call that takes an object parameter receives an argument that is cast to object first. The Logger.Error calls build object arrays from string literals, exception messages and stack traces, each prefixed with (object). The _eventAggregator.Publish calls wrap ViewModelEnum values and new event instances such as EventConvEmerOptions and the various hyperlink event classes. ReferenceEquals gets both operands cast. The enumerator loop casts Current, and the P25 trunk branch stacks a cast to object on top of a cast to P25TrunkSystem before the add. None of this changes overload resolution as far as I can tell. It just adds noise around the logic that matters, such as the IsEventAttached toggling around each publish.

Strings and reference types convert to object implicitly, and enum values box implicitly, so dropping the cast should compile to the same IL in the logger arrays, in ReferenceEquals, and in assigning enumerator.Current to an object local. The one place I need to look closely is Publish. If it takes a plain object parameter, removing the cast changes nothing. If it is generic, or has a typed overload, then Publish(ViewModelEnum.SystemsView) would infer a different type argument than Publish((object)...) did, and subscribers keyed on type could stop getting these messages. I'll check the aggregator's signature before I touch those calls. The other view models are getting the same treatment for Logger.TraceEnterMethod and TraceExitMethod, so the reasoning has to hold there as well.

For the P25 trunk add I keep the cast to P25TrunkSystem and drop only the outer object cast. The inner cast still runs a type check: a mismatched obj throws there today, and I want that to keep happening. Whether the outer cast was harmless depends on the element type of _p25TrunkSystemsList, which is probably an object-typed or non-generic collection given how the sibling lists take obj directly. That needs a look too. If the collection turns out to be typed as P25TrunkSystem, the outer cast would have been a compile error, so its presence already suggests the element type is object.

I'm deliberately not touching anything else in these lines. The method-name strings like "CreateSystem(Object^ otype)" are odd but are user-visible log text, so they stay byte-for-byte. The object[2] and object[3] array sizes stay. The rethrow after each log stays, except in AsyncDuplicateSets, which returns after its log. The hyperlink branches keep their order: set IsEventAttached, publish the view enum, clear it, then publish the system event. Converting loops or logger arrays to other forms would mix a behaviour question into a purely cosmetic cleanup.

The edge cases are about boxing and identity. ReferenceEquals on a BaseSystem and the sender still compares references with no user-defined equality involved, so the duplicate-name check in the name validation loop behaves the same. Enum publishes still box once per call. Exceptions whose Message or StackTrace is null still put null into the array, as before.

As for tests, the change should be invisible. A useful pin is a test that subscribes to the aggregator and asserts that creating the first system still publishes ViewModelEnum.SystemsView. A second should assert that adding or removing a system still publishes an EventConvEmerOptions. A third should check that clicking each system type still publishes the expected view enum followed by the matching hyperlink event. A check on the logger arguments in the error paths, especially the exact method-name strings, would guard the log output.